Every test class that drives the game (overview, resources, computer, diplomacy and others) carries its own copy of the same setup. Each has a "start a new game as nation X" routine, a Dispose that loads the "Main" scene to clear the game between tests, and often its own turn-advance and region-to-nation lookups. The copies have already drifted: the turn helpers in the computer and diplomacy tests close battle result panels in different ways. I want one shared way to start a game, advance a turn and look up a region's owner, so the suites behave the same and a new suite needs no boilerplate.

Today each test class implements System.IDisposable. Its Dispose calls EngineHost.Run to load the "Main" scene and then EngineHost.Settle, so the game's objects, and per the resource tests' comment their mode listeners, end before the next test. Each class also has a static NewGame. The overview and diplomacy versions take a nation and extra settings, run the settings and then click through Menu.Play_Now, the ulus_secim dropdown and Oyunu_Baslat, wait, and click Tiklamaa.FlytoCountry. The resource and computer versions hardcode Turkey and take no settings. The computer and diplomacy tests also each define a Turn helper and a Ulus(region) lookup, and diplomacy has a Piyade helper too.

The root issue is duplication that has started to diverge. ComputerTests' Turn keeps closing panelSaldiriSonuc while its panel_hersey is active and asserts that Siralama's text_step changed. DiplomacyTests' Turn loops up to 10 times while Oyun_Modu is Sira, closing the panel when Time.timeScale is 0 and otherwise waiting. Two definitions of "a turn passed" will make the suites disagree about flaky states. The cleanup in Dispose is also identical everywhere, and forgetting it in a new class would leak a running game into the next test.

My plan is to make these members of Session. There is a static Session.NewGame(nation, params settings), an instance s.Turn(), and a static Session.Nation(region). Every call site then reads the same. The Turkey-only call sites in the resource and computer tests pass "Turkey" explicitly, and DiplomacyTests' Sandbox reduces to a one-liner over Session.NewGame with the sandbox toggle setting. I considered a shared base class holding Dispose and the helpers. But session setup belongs with Session, and keeping it there lets the test classes drop IDisposable altogether. The scene reset then has to move somewhere that still runs between tests. The likely places are Session itself, at the start of NewGame, which would reload "Main" before starting, or a shared fixture. Which one fits depends on how Session and xUnit's lifetime are wired, and I still need to check that before removing Dispose.

Some edge cases matter. Settings must still run before Play_Now, because the custom-scenario tests rely on Menu.toggleButtonSC and customSceneSlider being set from the menu. If the reset moves to the start of NewGame, the first test in a run meets a fresh engine, and reloading "Main" there should be harmless. The merged Turn has to cover both old behaviours: repeatedly closing the battle result panel while the turn is held, and ending in a state where the turn has actually advanced. The computer tests loop Turn four times and call it inside Offer, so it must not hang when no battle happens. Nation(region) should return the region's bolge.bolgenin_ulusu as both old Ulus helpers did.

Beyond the files in view, other suites probably carry the same boilerplate and need the same switch to Session.NewGame, Turn and Nation. Helpers like Piyade, and the overview's Tanks and Region, may also be worth moving if they are duplicated, but I'll leave any that only one class uses.

For verification, the existing facts are the test. G2 to G21 should pass unchanged when run in any order, which shows the shared reset still isolates games. G21_ComputerNationsFightEachOther and the G15 offer tests exercise the merged Turn through battles and diplomacy answers. Running a diplomacy test right after a sandbox test confirms that settings don't leak from one game into the next.